Piercing melee attacks, like a weapon that reaches two tiles and passes through one foe, have no test coverage for how per-target effects behave. Two rules need pinning down. Life drain should heal the hero once for each foe struck, not once per swing. The foe behind the first should get its own defensive outcome instead of sharing the front foe's result. Without tests, a change to combat resolution could quietly merge these per-target effects, and nobody would notice.

I want to cover a piercing hit in the combat tests. I set it up by giving the hero SWORD0 and changing its item data at runtime: sting 1 so it pierces one foe, distance 2 so it reaches the second tile. The hero enters Dungeon1-3 at (15,19). I then move the slime to (15,21), behind the boss on the hero's line. That means clearing its old cell in the dungeonManager's matrixCharObj, updating its location, and re-initialising its ObjControler so the grid agrees with the new position. Both foes start at full HP, so any damage is easy to read.

For drain, I put both foes to SLEEP, which probably keeps them from acting or evading. I set drainhp to 5, drop the hero to 10 HP, and run only the player's melee through the Player helper, so no enemy turn can touch the hero's HP. Both foes must lose HP, and the hero must end at exactly 20. A single heal would leave 15, so the exact value is what proves the drain applies once per foe.

For the guard, I set the slime's capa2[6] to 100, which probably makes it always guard. The hero gets a large capa2[4], which probably drives critical hits. The rule I want is that only a critical rolled against the slime itself gets past its guard. So the slime either loses nothing or loses more than 1.25 times the hero's attack. Because the rolls are random, I repeat a full Turn eight times, resetting the line-up and the hero's HP each time. That keeps one lucky roll from hiding a shared outcome between the two foes. The guard and crit readings of those indices still need checking against the combat code.